The difficulty enum nested in UserData.Settings is misspelled as "Difficutly". Every caller, test and save-data field has to type that typo, which makes the code harder to search and read. The enum should be spelled "Difficulty" everywhere it is used, with no change in behaviour.

The settings class declares an enum with the members Easy, Medium and Hard. Its name is misspelled as DifficutlyValues, and that name has spread to other places. The SaveData struct and the private field use it. So do the factory defaults, the integer-to-enum mapping in the settings setter, the plane-unlock checks in the completion code, and the tests. In this test file it appears twice: once when asserting that the saved difficulty is Medium, and once in UnlockPlaneOne, which finishes campaign level 5 on Easy. The fix is a plain rename to DifficultyValues.

Keeping an alias for the old name is not worth it, since every use is inside the project. The members and their order stay the same, so their underlying values stay 0 to 2 and the integer casts behave as before. One thing still needs a look: whether the serializer writes the enum by name or by value, because that decides whether existing save files still load. The existing tests should keep passing without any change in meaning. They are the right check here, because they cover both the saved difficulty and plane unlocking.